The Tile class works out a row's local position in two places: the instant move and the tweened move. Each copy repeats the same formula. The two should share one definition so that a later change to row placement cannot make the snap and the animated move disagree.

Today MoveTo sets transform.localPosition to Vector3.forward times the row (cast to float) times height. TweenMoveTo builds TweenParms whose "localPosition" target is that exact expression, written out again. The code behaves correctly now. The risk is drift: if someone adjusts row spacing or adds an offset in one method and forgets the other, tiles will tween to one spot and snap to another.

I'll pull the formula into a small private helper that takes the row and returns the Vector3, and have both methods call it. Keeping it private holds the class's public surface the same. Nothing else in the file needs to change. The ease choice and rollSpeed in TweenMoveTo stay as they are. Behavior should be identical. A test could check that MoveTo(n) and a finished TweenMoveTo(n) land on the same localPosition for a few rows, including 0 and a negative row.